There are two small bits of clutter in the scanner messaging code. The hotkey registration passes its modifier flag through a redundant cast, and the window procedure copies the message ID into a throwaway local before switching on it. This should be tidied so the code reads more directly. Behaviour must stay identical.

In RegHotKey, the call to RegisterHotKey passes 0x1000 wrapped in a (uint) cast. A hex literal of that size already converts implicitly to the uint parameter the call probably expects, so the cast only adds noise. I should still confirm the parameter type in the declaration before dropping it. In WndProc, msgID is declared, assigned from msg.Msg, and used only as the switch subject. Switching on msg.Msg directly does the same thing with less code.

I'm not restructuring anything else. I could have introduced a named constant for 0x1000, but that goes beyond this cleanup. The switch cases, starting with WM_SCAN_DATA calling container.OnScanDataMsg, and the RegResult check stay as they are. Neither edit changes behaviour. A quick build, plus a check that scan-data messages and hotkey registration still work, is enough to confirm nothing moved.